The Excel reading code fails to compile. Several places fetch a cell or block range by indexing the worksheet object directly with address strings. The `_Worksheet` type offers no such indexer, so those lookups break the build. This covers font and validation reads here and similar range reads elsewhere. Range lookups should work again so the checks can run.

Right now this file builds its ranges as `_ws[posiLeto.s_Posi, posiRibo.s_Posi]` for the font block and the later block, and as `_ws[_cl.r_Posi.s_Posi, Missing.Value]` for single cells in the validation loop. The interop `_Worksheet` interface exposes no default indexer taking two address objects, so this does not compile. The lookup belongs to the worksheet's `Range` property, which takes a first cell and an optional second cell. The fix is to go through `_ws.Range[...]` with the same arguments. Passing `Missing.Value` as the second argument still gives the one-cell range the validation code expects, and the two-corner form still spans the block from `posiLeto` to `posiRibo`.

I could call `get_Range` explicitly, but the indexed-property syntax reads closest to what is already there. Every other caller that indexes the sheet the same way needs the identical treatment too: `eat_flesh`, the merge reader, the table-style check on the C20 block, the matrix, column-width and row-height readers, the block probing and border code, and the seed helpers. Otherwise the project still won't build. Behaviour should not change. A test only needs to show that the code compiles and that the ranges fetched for a known block and a single cell match the expected addresses.